The reminder event base still refers to the old Welbelix libraries by their former namespace names, which no longer match the renamed WELBELIX libraries used everywhere else in the project. It needs to build against the renamed libraries and keep working as a scheduled, dismissible event.

Right now EventBase imports WelbelixTaskScheduler, WelbelixCommonLibrary and WelbelixMenuFacade. The rest of the library already uses the dotted WELBELIX.* names, and some interfaces have moved into WELBELIX.CommonLibrary.Interfaces, so this file no longer lines up. I am switching the usings to WELBELIX.TaskScheduler, WELBELIX.CommonLibrary and WELBELIX.MenuFacade. EventBase also has to declare IEventSchedule and IEventStatus next to IEvent, because the shared library probably now splits the event contract that way. I still need to check that the existing members satisfy both new interfaces.

One edge case follows from the new imports. Once these namespaces are in scope, a bare Guid may resolve ambiguously, possibly to a type in one of them. So the setter that resets m_guid when m_isPublic flips writes System.Guid.NewGuid() explicitly. Other files are getting their own Load overloads and enum cleanups at the same time. A test should check that toggling IsPublic still produces a fresh guid and resets m_version to 0.